The VDESrv sources carry using directives for namespaces and aliases that no longer exist or are never used. Some of these, such as the unprefixed VDFObjects and Cache namespaces, probably stop the project from building cleanly. The imports should be made correct and minimal so the server compiles without stale or ambiguous references.

In the FormulasNS file, several imports look like they serve nothing: the SDOMain alias for DataScriptingSDOMain, the XmlLib alias, VDFConversion, WaveBBFile, Tasks, ExpertRulesExecuter, ExpertRulesOffLine and TNDBBFile. Across the project the same kind of leftover shows up. There are bare VDFObjects namespaces where Zenledor.VDFObjects is meant, Zenledor.VDESrv.Cache where the cache now lives under RT.Cache, and imports such as DAL, DataConverters and ServiceFiles. Stale imports like these either fail to resolve or add ambiguity. For this file, I plan to drop them and keep the namespaces it still probably relies on: DomainObjects, VDEConnectivity, VDEFacade, VDFObjects, VDEScripting, VDEDatabaseStructXml and TrendsBBFile.

The risk is dropping an import that something still uses, or that an extension method resolves through. The compiler is the test here, so each file needs to build after trimming. I would rather not suppress errors or add empty placeholder namespaces, because that keeps the clutter alive. Where other files need a name that removing an import leaves unresolved, I add a precise alias or a small definition, as with ResourceLoaderStr and VDFBaseDTO. A full rebuild plus the existing tests should confirm nothing changes at runtime.